In the show manager, the code that places a scanned actor model in front of the AR camera and the code that opens the photo panel both call their main object just `_obj`, and the prefab name is `_obj_name`. Next to fields like `_arCamera_obj`, these vague names make it hard to tell at a glance whether a line handles the 3D actor model or the UI image panel. I'd like these locals named for what they hold so the methods are easier to read and review. Nothing should change in how models or photos are shown.

Three places in UI_ShowManager work on one freshly obtained GameObject. The first takes the first entry of `_currenTargets`, activates it, parents it to `_arCamera_obj` keeping world position, then sets local position to zero, scale to 0.1 and a 180-degree rotation about Y. It enables the existing TouchScaleByTwoFingers and TouchRotateByOneFinger components and clears the list. The second builds a prefab name from the first target's name with `Remove(4, 7)`, instantiates "Prefabs/Show/Actor/" plus that name from Resources, applies the same parenting and transform, and adds both touch components with their flags set. ShowPhoto instantiates "Prefabs/UI/Show/img_Panel", parents it to `_uiCanvas`, resets its local position and rotation, and calls `Init(texture, bytes)` on its UI_ShowImgItem.

All three call the object `_obj`. That name says nothing, and it reads badly beside `_arCamera_obj`, which is a real camera reference. When I scan the class, I have to read the Resources path to learn whether `_obj` is an actor model or a UI panel. The string `_obj_name` has the same problem. It holds the actor prefab name, not the name of some generic object.

I'll rename the two actor-handling locals to `_actor_obj` and the string to `_actor_name`. Those names say the object is the scanned actor, and they follow the `_something_obj` style already used for `_arCamera_obj`. In ShowPhoto the object is the image panel, so `_imgPanel_obj` fits, echoing the `img_Panel` prefab it comes from. I also considered pulling the repeated parent, position, scale and rotation setup into one helper, since the two actor paths repeat it line for line. That would change code structure, not just names. It is worth doing separately so this change stays obviously free of behavior changes and is easy to review.

These are method locals, so nothing outside their methods refers to them, and Unity serialization and inspector bindings are not involved. What I must check is that each new name does not collide with another local in the same method or with a field. A field called `_actor_obj` or `_actor_name` would be silently hidden inside these methods, which could mislead later readers, so the rest of the class still needs a look. The `_item` local in ShowPhoto and `_scaleByTwoFingers` and `_rotateByOneFinger` keep their names, since they already describe their contents. The comments about placement and the `Remove(4, 7)` slicing stay where they are. That name derivation, including its behavior for short names, is outside this rename.

Every use of each renamed local in its method has to switch over. That means each transform call, each GetComponent and AddComponent call, and the Resources.Load concatenation that uses `_actor_name`. Missing one would not compile, or worse, would pick up some other variable with the old name if one existed in scope. No other file should need to change.

For verification, compiling cleanly is the main check. In play mode I also want to confirm three things. A scanned actor still appears under the AR camera at zero offset, 0.1 scale and turned 180 degrees, with touch scaling and rotation working. The instantiate path still loads the same prefab by the derived name. Taking a photo still opens the image panel on the canvas with the texture shown.